Tool windows, document windows and modal forms in the desktop object model have no common base. Each would have to carry its own title, icon, tool tip, hosted control description, size and location. Each would also need its own focus and hosted-control events and its own xml reading and writing. We want one shared window abstraction for all three. Size and location set before a window exists must be kept. Once the window is created, the platform should be asked for them. Both values must survive a layout save and load, so every window kind behaves the same.

This file in the Windows namespace currently holds only plain declarations, such as an enumeration whose last member docks at the top edge. It has no class that document windows, tool windows or modal forms can derive from. The new document window type already expects a base class that supplies title, icon, size, location and the hosted-control events. So the gap is a real blocker, not just tidiness.

The design turns on the lifecycle that DesktopObject provides. A window object is built and deserialized long before the platform window exists. Size, ClientSize and Location are therefore backed by protected fields that serve as the source of truth while IsCreated is false. After creation, each getter defers to a virtual hook: InternalGetSize, InternalGetClientSize, InternalGetLocation. Each setter stores the value and then pushes it through InternalSetSize, InternalSetClientSize or InternalSetLocation. I make the hooks virtual with harmless defaults rather than abstract. That way a window that is never shown, or a test double, works without a platform, and the default getters just return the stored fields. Platform code also needs to report changes the user makes by dragging or resizing, without bouncing the value back into the platform. For that I add the protected write-only SetSize and SetLocation. They update the field, raise the event and notify the parent, but do not call the setter hooks.

The edge cases need care. The size setter consults InternalCanChangeSize only once the window is created. Before creation every value is accepted. After creation a refused size returns early, so the field, the Resize event and NotifyParent are all skipped. ClientSize and Location have no such veto. ContainsFocus asks the platform hook, which answers false by default. Title, icon, tool tip and the hosted control reference are built in the constructor with the window as parent, so they become children and are serialized and copied along with it. I am relying on the DesktopObject constructor that takes a parent registering the child, and that is worth confirming.

For serialization, Deserialize reads Size and Location before calling the base, using the current values as defaults. It assigns through the public setters, so Resize and LocationChanged fire and the parent is notified during load. That seems acceptable because the object is not created yet and no platform call results. WriteProperties writes the base attributes, then Size and Location, then the child list. ClientSize and UseStoredMDILayoutForCreate are not persisted. CopyTo assigns the three fields directly on the destination. This deliberately avoids events and platform calls on a copy, then defers to the base for the rest.

The eight events use explicit add and remove accessors over private delegate fields, with protected virtual On* raisers so platform subclasses can fire them. The delegate types are probably declared elsewhere in this namespace, and that needs a check. I also need to confirm that DesktopObject exposes the members used here: IsCreated, NotifyParent, _xmlHelper with size and point helpers, WriteChildListProperties, and an overridable Deserialize, WriteProperties and CopyTo. DocumentWindow and the platform window classes then derive from this base and override the hooks and GetHostedControl.

Tests should pin down several behaviours. Before creation, setting Size or Location stores the value and raises Resize or LocationChanged. After creation, a vetoed size raises nothing and leaves the value unchanged. A write and read round trip restores Size and Location. CopyTo transfers size, client size and location to the destination without raising its events.